Dumping an object with our reflection helper fails as soon as it reaches a list of strings, and it also fails on a list that holds a null. The dump should list each item, with nulls marked, so that usage data can be logged without the logging itself breaking.

For each item of an enumerable, the helper calls ToString(item.GetType(), item), which throws on a null item. For a string item, it walks the fields and then every property from tc.GetProperties(), calling property.GetValue(c, null). A string's character indexer needs an index, so that call fails. I'll print "<null>" for a null item. I'll skip properties whose GetIndexParameters() is non-empty, and add a comment explaining that an indexer has no value without an index. Wrapping each GetValue in a try/catch would also work, but it would hide real getter failures, and the indexer filter states exactly what is excluded.

The filter uses Where, so System.Linq has to be imported in this file; that still needs a check. A test should dump an anonymous object holding a list of one two-character string. It should check that the item appears with Length=2 and that no exception is thrown. A null item could get its own check.